The host's line-command interpreter dies on bad input. When a command is short of arguments, names a key that doesn't exist, has an unparsable number, or names an object path that doesn't resolve, the result is an index or parse exception, or a null reference further in. It should not take down the whole session. Each bad command should print a short message saying what was wrong, and the host should keep reading commands. Separately, `show` should accept an object path that contains spaces. Valid commands should behave exactly as they do now.

Right now the command handler splits the line on spaces and indexes `words[1]`, `words[2]` directly. A `hold` with no duration, or a bare `click`, throws IndexOutOfRange. `Key` uses `Enum.Parse`, which throws on unknown names and also accepts numeric strings that map to no defined KeyCode. `Number` uses `float.Parse`, which throws FormatException. `Engine.Find` probably returns null for a missing path, so `show` and `Argument` fail later with a NullReferenceException that says nothing about which path was wrong. `show` also only takes `words[1]`, so a path with spaces in it gets cut off.

My plan is to route every failure through one exception type with a readable message and catch it once around the switch. A small local helper fetches word i or throws "missing <what>". `Key` becomes TryParse plus `Enum.IsDefined`, so that "999" is rejected too. `Number` becomes `TryParse` with `NumberStyles.Float` and the invariant culture. A `Find` wrapper throws "no object <path>" instead of passing on null. I prefer throwing ArgumentException and catching it at the top over checking lengths and returning early in each case. The checks then sit in the parsers, and `Argument` (used by click's reflection path) gets the same behaviour for free. I catch only ArgumentException so that real bugs inside game code still surface.

For `show`, I first call the word helper just to get the "missing path" message. Then I join everything after the command word with single spaces. Because the line is split with RemoveEmptyEntries, runs of spaces collapse to one; that is acceptable. In `Argument`, a string parameter still gets a null argument as before. Any other type with no argument now reports which type was missing instead of failing to parse null. The component lookup also goes through the new `Find`. If `GetComponent` comes back null, that case is still not covered and needs a look.

Tests should check that each malformed command prints its message and that the next command still runs. Those commands are `hold X`, `key Nope`, `wait abc`, `show` with nothing after it, and `click missing/path m`. A test should also check that `show` with a spaced path finds the object. The valid-command tests should pass unchanged.